Both game-result screens, GameResult_NGUI and UIGameResult, hard-code the same PlayerPrefs key string for the ad cooldown timestamp. They also both send a bare 1 as the ad type in the "see ad" request and in the "ad finished" message. Nothing ties these literals together or says what they mean. A typo in one place, or a change to the type numbering, would quietly break the cooldown or credit the wrong reward on the server. Both screens should keep their current behaviour but use one shared, named source for the key and the ad type.

Today each screen reads its last-shown timestamp with PlayerPrefs.GetInt("showAdTimeStampGameReslut", now minus ServerManager.s_videoADtimeGameResult). It writes that value again in ShowAdReward. OnADOnClick and AdFinishCallback build C2SSeeUnityAd and C2SSeeUnityAdFinish with type = 1. The string appears twice in each of the two files, and the magic 1 appears twice in each as well. The meaning of 1, "the game-result ad", lives only in the reader's head and probably in the server's handling.

I'll point both screens at a shared key holder, PrefsKey.showAdTimeStampGameReslut, and a shared enum value, EnumUnityADType.GameResult, cast to int for the protobuf field. I'm keeping the key name spelled exactly as it is today, including "Reslut". Fixing the spelling would orphan the timestamps already stored on players' devices. Their cooldown would reset on upgrade, and the two screens could disagree if only one were updated. The enum member has to be 1 for GameResult, or the server will misread the request. An int constant would also work, but an enum gives later ad placements a natural home, and the cast keeps the message schema untouched.

Both files must change together, since they share the stored key. I should search the project for any other uses of the literal or of type 1 for ads. A test should check that the constant equals the old string and that (int)EnumUnityADType.GameResult equals 1. It should also confirm that a timestamp written by one screen still sets the cooldown seen by the other.